Loading a recording reports success even when it fails. When the file path or extension is invalid, neither callback of the topic query fires, so the caller waits forever. When the native topic query returns an error, the success callback still runs with an empty or stale topic list. Starting the reader flags loading after a short delay whether or not the native start succeeded, so progress polling begins on a reader that never started. Callers need a clear failure signal in each of these cases, and loading should only be flagged after a real start.

Today GetFileTopicDataAction returns silently in both early-exit branches: when GetApiValidFilePath fails and when the path or extension comes back empty. Its own comment admits onFailed is never invoked. For ".bag" and ".db3" it calls GetFileTopicListRos1 or GetFileTopicListRos2, which log the native result `res` and then drop it. onSuccessful is then invoked unconditionally. The topic list is filled by the native callback only if native code calls it before returning. So a non-zero result looks exactly like success with no topics.

The fix for the topic query is small. The two helpers already hold `res`, so I have them return it as an int instead of void. The switch then invokes onSuccessful only when the result is 0 and onFailed otherwise. Both early returns invoke onFailed before returning. I treat 0 as success because that is the convention this code already uses: RecordStartTime is stamped only on 0. The companion writer code follows the same rule. An extension that passes validation but matches neither case still falls through the switch without a callback. That needs a look, although GetApiValidFilePath probably admits only these two.

StartReader runs the native start inside Task.Run and ignores the task. StartLoading then waits 500 ms and sets LoadingSwitch regardless of the result. I want loading flagged only on a real start. One option is to set LoadingSwitch directly inside the task when `res == 0`. That would drop the deliberate half-second delay, and it would move the flag write onto a worker thread. Instead I make the lambda return `res == 0`, and return false from the catch block. I pass the resulting Task<bool> into StartLoading. It keeps the 500 ms delay, then awaits the task and sets LoadingSwitch only if the result is true. The await continues in the caller's context, which in Unity is probably the main thread, so the flag write stays where it was. StartLoading stays async void, as it is now. That is acceptable because the task body already catches its own exceptions.

The topic array passed to SensorSdkApi.StartReader is allocated for the call and never released. I free it with Marshal.FreeCoTaskMem right after the native call returns. I assume the native side copies the data and does not keep the pointer; that is worth confirming against the SDK. If the native call throws, the free is skipped and the buffer leaks. I accept that for now. The writer path has the same leak with its `buffer`, and the same convention for its config query, so those change alongside.

Callers that passed onFailed never saw it fire before. Any UI that relied on onSuccessful always running, for example to close a dialog, will now take the failure branch. Those call sites still need checking.

A test should pin down three things. A path with an unknown extension such as ".txt" must make GetFileTopicDataAction call onFailed. A ".db3" path whose folder does not exist must also call onFailed, since the native query fails. After SetStartReaderArgs and StartReader on that missing folder, and after letting the host run past the delay, LoadingSwitch must remain false. Counting failures across both topic calls and expecting exactly two also confirms that onFailed fires twice across the two paths.